The usage area part of asset management does not build in its current state, so none of its components can be used. Usage areas and complexes also lack the public interfaces that callers are meant to program against, such as `IUsageArea` and `IComplex`. The wanted outcome is an assembly that compiles and exposes those interfaces. Reading a reference on a usage area should hand back the related code or record with its key filled in from the stored column. This covers area, district, location, ownership, service status, sub-area, surface cover, type, budget, building floor and building room. The small code tables behind those references need reliable add, update, load, list and delete.

Every reference property in this base class follows the same pattern. First it checks the backing column on `m_UsageAreaBaseData`. If the column is null, it writes a default and calls `SetNotNull`: a single space for code columns such as AREA, DISTRICT, LOC, OWN, SERVSTAT, SUBAREA, SURF and UNITTYPE, and 1 for the numeric keys BUDGETKEY, BLDGFLOOR and BLDGROOM. It then calls `GetChild` with the component type name, the child name, the `theChild` variable and `true`. When `theResult[0].Code == 30`, it casts the child to the right interface and pushes the column value into it. That sets `Code` for the code tables and `BudgetNumberKey`, `FloorDetailKey` or `RoomDetailKey` for the others. The code 30 branch is probably the case where the child has just been created and still needs its key.

All eleven of those calls pass `theChild` with `out`. The child parameter of `GetChild` is, as far as I can tell, declared `ref`. A modifier mismatch like that fails to compile, and because the pattern repeats in every getter, the whole file fails with it. I still need a look at the `GetChild` declaration in the core business base to be sure. Either way, the direction of the fix is clear: the call sites have to match the method, not the other way round.

I could add an `out` overload to `GetChild` in the shared base so this file stays untouched. I don't want to. That widens a core API for one caller and leaves two near-identical entry points to keep in step. Changing `out` to `ref` at the eleven call sites is mechanical, and it keeps this component consistent with how the rest of the framework probably calls `GetChild`.

The edge case with `ref` is definite assignment. The compiler rejects a `ref` argument that might be unassigned, whereas `out` never cared. So in each getter I have to check that `theChild` is initialised, most likely to null, before the call. If any declaration lacks that, the build will still fail after the swap. The null-column defaults stay exactly as they are, and so does the code 30 branch.

While in the file, I'm dropping the `Welririx.Core.Collections`, `Welririx.Core.Util` and `Welririx.Core.Security` usings, which I believe nothing here uses. Leaving them in means the project must reference whatever provides those namespaces for no benefit. A compile after the removal will confirm nothing depended on them.

The rest goes alongside. The `IUsageArea`/`IUsageAreaBase` and `IComplex`/`IComplexBase` interfaces, along with their collection interfaces, need to exist so these classes have a public contract. The complex base class probably repeats the same `GetChild` pattern and needs the same `ref` fix, which I'll check. For tests, I want a theory over the code tables (area, complex type, district, location, ownership and the rest). Each case adds a code, updates its DESCRIPT through a fresh component, and loads it back to see the change. Where the table has a collection, the test lists it and expects the code to appear. Finally it deletes the code and confirms `CheckInDatabase` no longer succeeds. A further test should read a reference property on a usage area and confirm that the returned child carries the code or key taken from the backing column.